The hero's spells mostly do nothing to the actors on the field. A heal spell has no way to restore hit points. Freeze has no effect on a stun-immune actor and does not stop anyone acting. The meteor's slow does not change walking speed, and a polymorphed "sheep" keeps attacking. Shields have no way to tell whether an actor carries them. Actors need to respond to these effects properly: heal up to their starting hit points (never when dead), freeze like a stun, walk at half speed while slowed, and stop attacking while morphed.

Right now an actor keeps a list of BTAbility effects. UpdateAbilities runs them and reports true only while a running effect is of type STUN. AddAbility trashes a STUN aimed at a stun-immune actor, or any effect aimed at a dead actor. Movement uses m_speed directly, both in MoveTo and in Get_CurrentSpeed, so a speed effect has nothing to act on. The attack branch checks only m_hasAtk and the attack timer. The actor has just m_hp, set once from the init data. A heal has no ceiling to clamp against, so I need an m_hpMax captured at the same point m_hp is first set.

The spell caller now needs a few things. It has to restore hit points to a whole side. It applies FREEZE, SPEED_DOWN, MORPH and the two shields as effects. The controller's Attack_Direct also needs to ask whether a target holds a shield of the matching kind. So the actor needs a public Heal and a public HasEffect(type). HasEffect is a plain scan of m_abilities by GetTypeEffect. That is linear in the number of effects, which should be small.

For freeze, I could add a separate frozen flag and path. But freeze behaves exactly like stun: the actor cannot act, and immunity should cover it. So I'll fold it into one small static predicate, IsStun, that accepts STUN or FREEZE. Both AddAbility's immunity check and UpdateAbilities's stun detection will use it, so the two can't drift apart. That does mean m_isImmunStun now also blocks freeze, and I'll make the summary say so.

For the slow, I'll route all speed reads through one GetSpeed(). It returns half of m_speed while SPEED_DOWN is present. Both the movement step and Get_CurrentSpeed will use it, so animation speed and actual movement stay in agreement. I'm not scaling m_speed itself. Restoring it when the effect expires would need bookkeeping on removal, and stacked or overlapping slows would compound. With a query on each read, two SPEED_DOWN effects still mean half speed, and the speed recovers as soon as the last one is gone.

For morph, the simplest rule is that a sheep still detects and walks but skips the attack. I'll add !HasEffect(MORPH) to the attack condition and leave m_elapsedAtk alone. That means the timer keeps counting, and the actor strikes soon after the morph ends. That seems fine. Heal returns early for a dead actor and clamps with Math.Min(m_hp + value, m_hpMax). An actor already at full stays full, and an overheal is discarded rather than raising the cap. A heal of zero or a negative amount isn't guarded. I'll leave that to the caller, which passes a ToValue result.

Tests should cover these cases. Heal on a dead actor leaves hp unchanged, and heal never exceeds the initial hp. A FREEZE added to a stun-immune actor is trashed, and on a normal actor it makes UpdateAbilities report a hold. Get_CurrentSpeed while walking with SPEED_DOWN is exactly half of m_speed, and it returns to full once the effect stops running. A MORPH actor in reach with a ready timer does not call Attack. HasEffect returns false once an expired ability is gone from the list. Whether the ability type strings and Defs tables line up with the new MORPH entry still needs a look on the Defs side.